The About screen's installed-packages list is read from InstalledPackages.csv, and a row whose field itself contains a comma, such as an author entry listing two people, cannot be read correctly. It gets split in the wrong place, so the licence type and group end up wrong. Rows should parse reliably. Quoted fields must keep their commas and quotes, and short rows must still produce a usable entry.

Plugin_Details today is a plain holder with Plugin, Version, LicenceUrl, CopyrightUrl, Author, LicenceType and PluginGroup, which the constructor sets to empty strings. Nothing on the type turns a CSV row into those fields, so I'll give it a static FromCsv(line). A plain split on commas is the obvious route, but it is exactly what breaks when an author reads "Jane Doe, John Roe". I'll write a small character scanner instead. It keeps a quoted flag, treats "" inside quotes as a literal quote, and ends a field only on a comma outside quotes. Pulling in a CSV library for seven columns isn't worth it.

Edge cases: a row with fewer than seven fields leaves the missing trailing ones empty through an index guard, and any extra fields are ignored. Each field is trimmed, which also drops surrounding whitespace inside quotes. An unterminated quote just runs to the end of the line, and I'll accept that. The caller that reads the file probably still splits rows by hand and needs a look so it goes through FromCsv. A test should pin the quoted-comma case: Author keeps the comma, and LicenceType and PluginGroup land as "MIT" and "Lib" rather than shifting by one.